When a technician record is edited and the edit is then cancelled, the PIN and the "can edit ID" setting keep whatever was typed, while only ID, name and language go back. Cancel should restore every editable field. There is also trouble after a server sync. A clean record shares its baseline with the live object, so later edits change the baseline too and break merging. Bindings do not refresh for the new values. A dirty record with no baseline can crash during sync. Syncing should update the display, keep a separate baseline, and never fault.

Today BeginEdit snapshots only TechID, Name and Language into backupCopy. The comment even says PIN and CanEditId are not restored. CancelEdit copies those three back, so a cancelled edit of TechPin or CanEditId sticks. The fix is to capture TechPin and CanEditId in the snapshot and assign them back through the TechPin and CanEditId properties in CancelEdit. Going through the properties probably raises change notifications, the same way the existing TechId, Name and Language assignments do. I also update the comment.

SyncValue has a deeper problem. In the clean branch it assigns backupCopy = targetItem, the very object that becomes value. After that, any edit to value also edits the baseline. The dirty-branch comparisons (value.Name == backupCopy.Name and so on) then always succeed, and the user's edits get overwritten by the next incoming item. I build a fresh Technician copy of targetItem for the baseline, with all five fields, matching what BeginEdit captures. The code also raises PropertyChanged with "SyncValue", which is not a bound property, so no view refreshes. Raising it with string.Empty tells WPF every property changed, which is the simplest correct signal after swapping the whole underlying object.

In the dirty branch, backupCopy can be null. CancelEdit nulls it, and IsDirty may still be true depending on how that is computed, which I still need to check. Guarding each comparison with backupCopy != null stops a NullReferenceException. The effect is that with no baseline, the user's values are kept rather than merged. Tests should pin down that cancel restores PIN and CanEditId, that a clean sync followed by an edit leaves the baseline unchanged, that a sync raises a change for all properties, and that a dirty sync with a null backup does not throw.